In the darts level, a touch that starts and then drags and lifts without a dart in hand appears to make the touch handler raise exceptions. A stray drag should be ignored quietly, and the existing flick-throw test should also catch this.

In newtoucInput, the Moved and Canceled branches run on touch phase alone. Moved writes to arrow2.transform. If no arrow has been instantiated for this gesture, or it has already been destroyed, arrow2 is probably null and the handler throws. I am guarding both branches with isItReleased so they only act while a dart is actually held. I prefer that to a null check on arrow2 because the flag already tracks the state of the gesture, and Canceled resets it.

The flick test should pin this down. After the menu taps, I start a touch at 400,440, wait 5, then send a Moved with a 200 delta and an Ended at 400,640. Then I assert that Count("Exception") is zero. After that the test goes on with its normal Began and checks that Arrow2(Clone) is tagged arrow2. So the stray gesture must also leave the later throw working.